The shared helpers and the forms carry explicit casts that do nothing, such as an int cast on a result that is already int and object casts on arguments. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour.

The two rounding helpers in ProcessManagement.Common set a1 to 10^(pos+1), truncate value to a multiple of a1, and take hoge as the digit at position pos. The first adds a1 when hoge is above 4, which rounds half up. The second adds a1 when hoge is above 0, which rounds up. In both, hoge is an int divided by an int, so the outer (int) wrapper does nothing. I drop only that wrapper. The inner cast on value % a1 stays, because value is probably not an int, and that cast is what makes this an integer division rather than a floating or decimal one. The cast on Math.Pow also stays, since it returns double.

The same cleanup goes through the other files, where (object) casts on arguments to Rows.Add and UpdateFeild, and on the local later passed by ref to ReleaseCom, are implicit anyway. Results should not change, including for negative values. A test should fix outputs for digits 0, 1, 4 and 5 at a few positions for both helpers.